After the free trial ends, the app's record of the trial expiry date is wrong. It keeps whatever it held before, which is the default date on a fresh launch. Screens that show or use the expiry can then display nonsense once the trial is over. The stored expiry date should always be available, whether or not the trial is still running. The unused ModernHttpClient import should also go.

On every resume, checkFreeTrial reads "free_trial_expiry_date" from sharedPreferences as Unix seconds and converts it with UnixTimeStampToDateTime. It copies the result into the static trialExpiredDate only inside the branch where DateTime.Now <= expiry_date. Once the trial has ended, the field is never written. Within a running process it keeps the last value from an earlier resume. After a cold start it stays at default(DateTime). The doc comment on isFreeTrial even records this, saying trialExpiredDate "keeps its old value". That is the behaviour I want to remove.

The simplest fix is to assign trialExpiredDate = expiry_date right after it is computed and before the comparison. The inclusive comparison and the isFreeTrial logic stay as they are. One case changes: when no value is stored, the field now becomes the epoch date that the 0 fallback yields, not default(DateTime). Anything reading it probably needs a look to make sure the epoch displays sensibly. I also need to update the isFreeTrial doc comment to match. The ModernHttpClient using is unused here and in SettingActivity, so I drop it in both places. A test should check that after expiry, trialExpiredDate equals the stored date and isFreeTrial is false.